The battle target set decides whether any target remains across its positions, attached target squads and dead-link buff slots, and whether any of those targets is the senior coreman's retaliation target. Both checks ask each slot only whether a squad exists, but the retaliation check then reads the slot's unit data. This does not match how battle squad slots are now queried. Both checks should count a slot only when it actually holds usable unit data. Then targeting and retaliation detection stay correct and never read a unit that is not there.

Both getters in BattleTargetSet walk the same three sources: m_listPosition through each position's BattleSquadSlot, the target squads through GetAttachSquadInfo() (skipping nulls, since the seq may be missing from the current battle or preview lists), and m_listBuffDeadLinkSlot directly. Each slot is gated on IsExistSquad. The first getter returns true as soon as one passes. The second then reads Unit.UnitExpandData.Purpose and compares it to PT_RETALIATION_TARGET_OF_SENIOR_COREMAN. A slot can count as "existing" while holding no unit data, so the gate does not guarantee what the second getter relies on. The slot lookups in BattleTargetSquad are also moving to the reworked squad API (enemySquad/allySquad, squadSlots), so this file's checks should follow the slot's current way of saying it has unit data. I switch every gate to IsUnitDataPossible and keep the loop structure and the null guards as they are.

BattleTargetSquad is also gaining can_hit, which requires the attached slot to be found and IsSquadSelfAlive. I do not use it here on purpose. These getters ask whether a target is present, not whether it can be hit now. The dead-link buff list in particular probably has to keep counting slots whose unit has fallen. A liveness gate would silently drop those. I should still confirm IsUnitDataPossible means "Unit is populated" and nothing stricter.

Tests should cover several cases. An empty slot in any of the three sources must not count. A slot with unit data must count. A target squad whose seq resolves to null must be skipped without throwing. The retaliation getter must return true only when a slot with unit data carries that purpose, and it must never dereference Unit on a slot without data.